The email page builds every path into its Temp folder by gluing Windows backslashes onto the page folder. On a host whose directory separator is not a backslash, the working-file lookups, the saved support-request XML and the attachment paths all point to names that don't exist in Temp. Those paths should resolve inside Temp on any platform. Separately, pressing Reply leaves the To field blank, because the displayed e-mail's XML file has already been removed by the time Reply runs. Reply should address the sender shown on the page.

Throughout this page, Server.MapPath(".") is joined to a literal backslash-Temp-backslash, or a backslash-Temp-backslash-SupportRequest_ prefix, by plain string concatenation. That happens in the email-loading code, in the block that builds strXMLfile from strEmailEntryID, in the xmlDoc.Save of the timestamped support request, in the attachment loop over dicList, and in the three button handlers that build strFile from lblEmailEntryID.Text. On Windows this works. Where the separator is a forward slash, the backslashes become part of a file name instead of dividing folders, so nothing lands in Temp or is found there.

I'll build each path with System.IO.Path.Combine so the platform supplies the separator. Where a single file is meant, as in the xmlDoc.Save call and each attachment path, I'll combine the page folder, "Temp" and the file name directly. Where the code keeps strWorkingDir and later appends a file name to it, I'll keep that structure and append Path.DirectorySeparatorChar to the combined folder. I could combine the file name in each of those places instead, but one handler passes strWorkingDir to IsInsideFolder next to the full file path. That check probably depends on the folder string ending in a separator, so I'm keeping the trailing separator to leave its behaviour as it is. The other handlers use the same form for consistency.

The attachment loop passes dicList[i] to Path.Combine, which needs strings. dicList's element type isn't clearly a string, so I'll call ToString() on it. The old concatenation did that conversion implicitly. The long Strings.Replace chain that turns the current date and time into a file name stays as it is; only how it is joined to the folder changes. Some edge cases still need a look. Should an attachment name begin with a separator, Path.Combine would treat it as rooted and drop the folder, which the old concatenation never did. The names come from this code's own data, but that assumption needs checking.

The Reply handler has a separate problem. It switches lblEmailAction to "reply" and calls EmailDisplayMode, then looks for the entry's XML in Temp. Page_Unload deletes that file at the end of the previous request, so the lookup normally finds nothing and txtTo stays empty. The sender is still on the page in txtFrom, so I'll copy txtFrom.Text into txtTo.Text right after the display mode is set. I'll add a comment saying why the file can't be relied on. What the rest of the handler does in the rare case that the file still exists still needs a look, so the two sources don't disagree.

The same backslash joining appears in other pages. The case list, the case-loading page and the confirmation lookup all build Temp paths the same way. Their lookups in the Bin folder also need a lowercase "bin", since case-sensitive file systems won't match "Bin". Any other page that builds paths by hand should get the same treatment, or the app stays half-fixed.

A test should run the page where the separator is not a backslash. It should check that the support-request XML is written inside Temp and that attachment paths resolve to existing files there. It should check that the file-existence checks in the button handlers look inside Temp. It should also confirm that IsInsideFolder still accepts a file directly in Temp. For Reply, after a load-and-unload cycle has removed the XML, the To field should equal the From field.